The optional parameters of BeamModel.Run have names that say nothing about what they do. One is called `activity`, but it names the device shown in the error text. Another, `verb`, overrides the action name in the error log. A third, `edge`, is a second override for that name. Callers end up writing things like `activity: chosen[0].DisplayName, verb: "Send"`, which misleads anyone reading or reviewing them. Please give these parameters names that match their purpose, and update every call site and the doc comments to match. Behaviour must not change. A few local variables in the same class with one-letter or vague names should be made readable too.

Today Run takes the command, an optional owner window, an optional `device`, and `action`, which is filled by CallerMemberName. It also takes three optional strings. `activity` is a fallback for `device` through `device ??= activity`. `verb` and `edge` both override `action` through `action = verb ?? edge ?? action`, with `verb` taking precedence. The XML docs already describe these roles, but the names don't, so call sites like the SendTo popup's `activity:`/`verb:` and the DiagnosticsWindow's `edge: "Check"` read as nonsense. The fix is naming only. I'm renaming them to `deviceName`, `actionName` and `fallbackActionName`, and keeping the order of the parameters and of the null-coalescing chain exactly as it is, so `actionName` still wins over `fallbackActionName`, which still wins over the caller name.

I considered merging `verb` and `edge` into one parameter, since both just override the action name. But that changes the signature's meaning and the precedence that callers may rely on, so I'll leave it for another time. Because callers pass these parameters by name, every named call site has to be updated or it won't compile. That includes SendTo and DiagnosticsWindow and probably other callers that still need a search. The compiler will catch any I miss, which makes the rename low risk. The `<param>` and `<paramref>` tags must match the new names, or doc warnings appear.

While I'm in the class, I'll rename the locals `l` in Devices and `x` in Nearby to `sorted` and `untrusted`. The logic stays the same. A test should check that an explicit `device` still beats `deviceName`, and that `actionName` beats `fallbackActionName`, which in turn beats the caller member name in the logged message.